The tiles-terraformed condition check can throw an InvalidCastException when it resolves its target count. If the quest variable named by VolcanoformedCountVarName holds a register variable instead of a plain boxed int, the node fails. It fails both when it is set up and when it checks progress. The fallback path that looks up a register variable by name is also wrong: it treats the result as a plain quest variable and casts its Object. Quests that define the target count through a register variable should work, and so should quests that store a literal int.

Right now Initialize looks for a QuestVariable whose Name equals VolcanoformedCountVarName and unboxes its Object straight to int. The runtime check further down does the same unboxing every time it runs. When a quest stores a QuestRegisterVariable in that Object, the cast throws. The second branch is also broken. It calls TryGetQuestVariableValueByName with the same QuestVariable local, so it never really asks for a register variable, and it then casts that variable's Object to int. The comment even says that branch is meant to be the register-variable lookup.

I'll handle both shapes where the quest variable is read. If Object is a QuestRegisterVariable, I take its Value. If not, I keep the int unbox. I'll make the same change in the progress check, because that path would otherwise throw later even after Initialize succeeds. For the fallback I'll declare a separate QuestRegisterVariable local and pass it to TryGetQuestVariableValueByName. The generic overload then probably resolves to the register type, and I read Value directly. The null check and its error message stay, now applied to that local. The lookup order stays the same: quest variable, then register variable, then the DroppableInteger droppable. I'm leaving the droppable branch alone. An Object that is neither an int nor a register variable will still throw, as it does today; I'm not widening accepted types beyond these two.

A test should build a quest whose variable Object is a QuestRegisterVariable with a known Value. It should confirm that Initialize returns true and that VolcanoformedCount matches that Value. It should also check that the progress evaluation does not throw and compares against that Value. A second case keeps a boxed int working. A third uses only a register variable found through the name lookup and confirms that the fallback branch picks up its Value.